The adaptive menu control does not work end to end. When it is bound to a site map data source, it shows no items from that source. Its embedded script and stylesheet do not load. The client-side GetSPMenu function calls WebForm_DoCallback, but the page may not carry that function. The menu should list the data source's top-level pages as links, load its script and styles, and refresh through callbacks.

The control registers a GetSPMenu script block that calls WebForm_DoCallback. Nothing in it asks ASP.NET for a callback reference, so the page probably never emits the callback script. I can make it do so by calling cs.GetCallbackEventReference and discarding the result, which costs less than building my own callback plumbing. The SPMenu.js and SPMenu.css resources also need WebResource assembly attributes; without them, the resource URLs the control asks for probably fail to serve. DataBindNode is empty, and PerformDataBinding is not overridden, so a bound data source contributes nothing.

I will override PerformDataBinding. After the base call, it returns early when there is neither a DataSourceID nor a DataSource. Otherwise it walks GetData(string.Empty).Select() and casts each item to SiteMapNode, which covers only the top level. DataBindNode builds a MenuLink from Title, Description and Url. It adds the link to ItemCollection and also to Controls, because binding runs after the child controls are created and the link would otherwise not be in the control tree. Non-SiteMapNode data will fail the cast, and that is acceptable for now. Tests should check that the page contains WebForm_InitCallback, that the script and stylesheet URLs return their real content, and that a callback returns the refreshed menu markup.